When an undo fails partway, for instance because its record is stale after a file was dropped from the list without a record, the record is lost anyway. The next undo then replays the record below it instead of retrying the same one. Undo history should stay consistent after a failure.

In the shared undo/redo helper, the code takes the last Change from the source stack and removes it straight away. Only then does it set IsPerformingUndoOrRedo and apply the change inside a try/finally. If applying throws, as an ArgumentException can when a recorded Add refers to an index that no longer exists, the exception escapes with the record already gone. It was never moved to the other stack, so it is simply dropped. I'll move the RemoveAt so it runs after the try/finally, next to the to.Add. A throw then leaves the record in place, in the same way that UndoRedoVoid keeps its log line. The finally block still clears the flag either way.

The test builds the scenario that goes wrong. Two Adds are recorded, then one item is removed while recording is suppressed, as MainWindowVM.UndoCollectionVoid does when UndoNotToAdd is "yy". The first Undo must throw. I then restore the item, also without recording. After that, a second Undo must replay that same Add record and leave only "a.mp4" in the list.